The shared UI helper classes are called under different names from form to form. The button helper is invoked as both "Apply" and "ApplyStyle". The subtype lookup is "ResolveSubtype" in one dialog and "Decode" in another. The numeric key-press filter appears as "FilterKeyPress" and as "AllowNumericInput". Several of these names also misdescribe what the call does. I want every form, including the entry dialog, to use one descriptive name per helper operation, so the code reads the same everywhere and a reader can tell what each call does. Runtime behaviour must not change.

The entry dialog relies on several static helpers. `ButtonStyler` is called on `buttonSave` with a resolved string. `CheckBoxHelper.SetChecked` sets the thirteen option checkboxes from their stored flags. `FilterSanitizer.FilterKeyPress` filters keys typed into `textPage`. `SubtypeCache.ResolveSubtype` runs twice: `RefreshSubtypes` uses its result to decide whether the linked-page controls become visible, and `EntryDialog_Load` calls it with the result discarded. Other forms call these same helpers under other names: `ButtonStyler.Apply`, `SubtypeCache.Decode`, `FilterSanitizer.Escape`, `FilterSanitizer.AllowNumericInput`. That makes it hard to tell whether two names mean one operation or two.

The fix is to give each operation one name that describes it, and to move every call site to that name. Here is what I settle on, and it drives the edits in this dialog:

- **ButtonStyler:** `SetToolTip`, since the argument is a resolved string attached to the button rather than a style.
- **SubtypeCache:** `Transform` for the bool-taking conversion.
- **CheckBoxHelper:** `SetCheckedFromValue`, so it is clear the box follows a stored value rather than a literal.
- **FilterSanitizer:** `FilterDecimalKeyPress` for the key-press filter.

Elsewhere, `CleanText` replaces `Escape` for the search-box filter text. `ControlTextReader.GetSelectedRowValue` replaces `ReadSelectedValue`.

I considered keeping the old names as thin wrappers that forward to the new ones, so call sites could migrate gradually. I reject that. Having several names for one thing is exactly the problem, and leftover aliases would keep it alive. A straight rename at every call site is cleaner, and the compiler will flag any call I miss.

Most of the work lies outside this dialog. The helper classes themselves need their methods renamed. After that, every form that uses them has to follow, including the main grid form, the settings form with its seven styled buttons, the text and entry edit forms, and the formula form. A comment in the formula form names the key-press filter, so it should carry the new name too. A few other calls outside these helpers need the same treatment, such as `LicenseManager.Log.GetCode` becoming `GetTypeName`. I still need to search the rest of the project for remaining uses of the old names.

Several details need care:

- The `ref` parameters on the checkbox and combo helpers must keep their signatures, or every call site breaks.
- In `EntryDialog_Load` the subtype conversion's return value is ignored, unlike in `RefreshSubtypes`. I keep that as it is, because this work is purely a rename and the call's effect, if any, is probably inside the cache.
- The visibility string is replaced with an empty string when it matches `StringTable.Resolve(2122)`. That condition stays untouched.
- The `textPage` filter must keep exactly the key acceptance it has now. If the old `FilterKeyPress` and `AllowNumericInput` turn out to differ, folding them into one method would quietly change one form's input rules. I need to compare their bodies before merging them.

For tests, a build alone catches most mistakes, but I also want behavioural checks:

- Opening the entry dialog for an existing record ticks exactly the options whose stored flags are set.
- Choosing a group-code visibility still shows `labelLinkedPage` and `comboLinkedPage`.
- Typing into `textPage` accepts and rejects the same keys as before.
- The save button's tooltip still shows the resolved string.